When the diagram pane is closed, its DiagramViewer is disposed, but the session's services stay alive. A later highlight, clear-highlight, center, reload, refresh or reset from those services still reaches the dead viewer, and it keeps calling into the page's JavaScript. A closed viewer should stop reacting to service events entirely. Its disposal should also let it be released rather than kept alive by the services it listened to.

Right now DiagramViewer subscribes to LoadService, RefreshService and DiagramService events with inline lambdas during setup. The Dispose method only nulls BlazorAppContext, clears IsPopOutOpened and disposes objRef. Because the handlers are anonymous lambdas, they can never be unsubscribed. The services keep holding the viewer after it is disposed. OnHighlight, for example, still walks the branches and invokes AlraNex.SvgViewer.highlightElement, and each reload or refresh still reaches the dead component.

I'll move each handler into a named method: OnLoadDiagramViewer, OnReloadDiagramViewer, OnRerender (shared by OnRefreshAll and OnRefreshDiagramViewer), OnResetAll, OnHighlight, OnClearHighlight and OnCenterElement. These methods keep the existing behaviour: the blank-guid check, per-branch try/catch with a logged warning, and InvokeAsync(StateHasChanged) for rerendering. Dispose then detaches all eight subscriptions. It must do this before BlazorAppContext is set to null, or the detach itself would dereference null. Keeping a list of lambdas to undo later would also work, but named methods are simpler to pair up.

The test renders the viewer with bUnit in loose JS mode against a real BlazorAppContext and then disposes the components. It then raises Highlight and asserts that no highlightElement invocation was recorded. GC.KeepAlive keeps the viewer instance alive, so the result can only come from unsubscribing and not from garbage collection. Because the test uses the app context, it probably belongs in the shared "AppData" collection.